When the career milestones page is opened in select mode, the milestone list is filtered by whatever search terms were left from an earlier normal-mode visit, or by a search bag that was never set. Select mode should always show the full, unfiltered list.

The milestone list is built by ordering all milestones and then calling mSearchTermBag.Apply on them. That bag is only built when FiltrateContainerHtml is evaluated, and the page builder only appends that HTML in the non-select branch. So in select mode nothing assigns mSearchTermBag. The list then depends on stale state left by an earlier non-select call. If there was no such call, the bag is still unset, which probably means a null reference. The existing comment even admits this.

The simplest fix is an else branch beside the filter-container block in GetCareerMilestonesPage that assigns a fresh, default SearchTermBag. This means select mode applies no filtering. I would rather do this than evaluate FiltrateContainerHtml and throw its HTML away, because that would still pull in search criteria the user cannot see or change. I'll reword the comment to match. A test should show that select mode returns every milestone, even after a filtered non-select render, and that it works on a fresh instance.